In ActivateEnabledDlcs, the loop variable knvPair and the callback parameter dlc0 have unclear names. dlc0 in particular is easy to confuse with the captured dlc. The names should say what each value is, so the activation flow is easier to follow. Behaviour must not change.

ActivateEnabledDlcs loops over the dlcs dictionary with a variable called knvPair and takes its Value as dlc. It reads the enabled preference and then calls IsDownloaded with fullCheck false. That call passes a delegate whose parameter is named dlc0. Inside, dlc0 is only used for the log line, while activation calls SetActive on the captured dlc. So there are two near-identical names for what is probably the same object, and a reader has to stop and work out which one is meant. I am renaming knvPair to pair and dlc0 to checkedDlc. The new name says the parameter is the DLC whose download state was just checked.

I am leaving the captured dlc as the target of SetActive. Switching to the parameter would be a behaviour change, not a rename. The logic, the log texts and the delegate's signature types stay exactly as they are. The same clean-up applies to the abbreviation mp in the music removal code, which becomes musicPlayer. A compile and an unchanged activation run are enough to confirm nothing moved.